Two gameplay bugs need fixing. If the player gets hit twice on their last life, the level fails twice. If they press Escape while paused, the level selection screen opens frozen at time scale zero. A level should fail only once, and Escape should always leave time running.

At present, `levelFailed` has no guard. Every collision on the last life runs it again, showing another interstitial and resetting the failed UI. `LeveComplete` already counts once per play, so I'll have `levelFailed` return early when `GameStart` is false, in the same way. The Escape handler calls `Application.LoadLevel("LevelSelection")` straight away. `Pause` sets `Time.timeScale = 0`, and that value survives scene loads. Retry, Level and Menu already reset it to 1 before loading, so Escape should do the same, and the comment in `Pause` needs to mention it. Since `ShowInterstitial` can already run more than once, I'll also destroy the previous `interstitial` before creating a new one.

For the tests, the lives test should collide twice on the final life and still see a single end state. The Escape test needs to keep the loaded `gamePlay`, pause it, press Escape, and then assert both the scene name and a time scale of 1.